GetFiyat_ is meant to be the variant of GetFiyat that reads all its data through GetDataTable_ rather than the CE calls. When no contract price applies, its stock-card fallback still queries the STOCK table via CeGetDataTable. The fallback should read from the same data source as the rest of the method, so prices are resolved consistently.

GetFiyat_ resolves a price in the same order as GetFiyat, and its earlier lookups go through GetDataTable_. In the final branch, where it falls back to the stock card, it still calls CeGetDataTable to fetch STOCKPRICETYPEID and PSTOCKPRICETYPEID for the StockId. The summary comment even admits this inconsistency. So a price can come from one store for contracts and from the CE store for the stock card, and that store may be stale or absent in the context where GetFiyat_ is used.

The fix is to swap that one call to GetDataTable_ and keep the query text, the CompanyWhere() filter, and the Root checks (201, RL.SatinalmaIrs_202, RL.SatinalmaSip_203) unchanged. I also update the doc comment so it no longer names the CE exception. I should check whether any other CeGetDataTable calls remain in GetFiyat_ beyond this branch. I should also check that the KayitVarmi and StrToInt handling behaves the same on whatever GetDataTable_ returns when no row is found. A test should make a stock with no applicable contract and confirm that the purchase and sales price types come from the GetDataTable_ source.